After an elevator upgrade, the elevator view is refreshed before the cash reward for that upgrade is added. Anything the view reads about the reward or the player's cash can lag one step. The view update should come after the reward is credited, so it reflects the finished upgrade.

Right now the upgrade branch in ElevatorGameModel calls elevatorModel.upGrade(corridorCount) and then posts "msg.elevator.view.update" at once. Only after that does it call TopTitileGameModel.Instance.AddCash with the reward from UpdateSpeedCash, which uses the post-upgrade grade. So listeners of the view update run before the cash is credited. Any view that reads cash or reward state during that refresh probably sees stale values. The car upgrade path has the same order, and I'm moving it the same way there, so the two stay consistent.

The fix is only to reorder: upgrade first, credit cash, then post the view update, then repost the discounted price. I'm keeping the same messages and payloads rather than adding a separate cash-changed refresh, since one late post is enough. A test should check that when "msg.elevator.view.update" fires after an upgrade, the cash already includes the reward for the new grade. It should also check that the price message still carries UpGradeNeedCoins times the discount.